When a machine's tile is tapped in the lobby, its bet-selection window has a jackpot figure for the machine. Today that figure does not reflect the server's jackpot pool for the machine, so players see a number that differs from the grand amount the machine's own jackpot bar shows once they enter. The bet window's jackpot figure should show the server's current pool for that machine, counting up between refreshes like the in-machine bar does. A test should confirm this before the bet is placed.

The lobby test today opens the bet window for "dalverexWitchForest", checks that the first select button is in its jackpot state and shows the right total-bet text, then presses it. Only after entering the machine does it ask the fake server's GET_JP_INFO handler for the machine's jp_coin and compare it with TopBarJP's grand, major and minor labels. The bet window's own jackpot figure, on the m_JPCoinLabel of whichever entry of m_JackpotRuleAry is active, goes unchecked. That matches the gap: the window does not yet carry the server's pool. The fix belongs on the window side, in the other files, which need to request or receive the jackpot info and count the label up the way the bar does.

For the test, I move the grand lookup and the label parser up, ahead of the click, so the same server value covers both the window and the bar. I keep a reference to the window instead of calling Find twice. I pick the jackpot rule entry with Single over the active ones, which also checks that exactly one rule shows for the machine. Then I wait until the figure reaches grand and assert it lies between grand and grand + 60, the same tolerance the bar uses for counting up between asks.

One edge case is the parser. The old shown lambda used double.Parse, but the window label may be empty or hold placeholder text before the first server answer comes back. Inside Wait that would throw rather than keep polling. I switch to TryParse with NumberStyles.Number and fall back to 0, so an unready label reads as "not there yet". The bar assertions keep working unchanged, because by then their labels hold numbers.

The leading comment on the test also needs to say that the window's jackpot figure is the server's pool. Beyond the test, the window code probably needs a look to confirm it picks the active rule by the machine's jackpot type and updates its label on each refresh. The test pins down that the figure appears before entry, matches the server's pool within the count-up window, and that exactly one rule entry is visible.